The two website buttons on the add-in's ribbon do not reliably open the project's website. Clicking either one should hand the site address to the system shell so the user's default browser opens it. Users rely on these buttons to reach help and updates, so both must work from a normal document session.

Today the ribbon tests only check two things: that every onAction name in the ribbon XML matches an action method on Ribbon1, and that BeginLoad returns a Bitmap for "biglogo". Nothing checks what the website handlers actually do when clicked, so a broken or missing open call goes unnoticed. I want both handlers to pass the site address to the shell with shell execute. That is better than starting a specific browser executable or embedding a browser, because it respects the user's default and works on any machine.

To prove it end to end, I will launch the Word.exe host under mono from the test base directory. I pass it the add-in, a temporary document with non-ASCII text, and the button ids b61 and b62, and capture stdout. The host probably prints an "open" line for each shell request, so that part still needs a look. The test should require exit code 0 and exactly two opens of the site, one per button.